Setting a static member through its dotted path, the way the inspector does, fails or misbehaves when the final member is a generic list. It tries to convert the text into the whole list type. Users need to append a single item to such a list from a string value.

Today Set splits the path on dots and walks each part as a field or property. At the last part it hands the value to Engine.ConvertArg with the member's own type, mt. For a generic list, that asks the converter to turn one string into a whole list, which probably fails or is meaningless. What users really want for a list member is "add this one item", much as the inspector does.

So at the last part I check two things: that mt is generic and that it can be assigned to the non-generic IList. If both hold, I read the current list from the field or property and convert the value to the first generic argument. Then I Add the result and print "path += value" so the log shows it was an append and not an assignment. This reuses the existing list and does not replace it. An edge case is a list member that is still null. That would throw on Add, and the code still needs a look to decide whether to create the list first. A test should check that setting a List<int> member twice appends both items, and that non-list members are still assigned as before.